The local flag in the DWG publish path is called hasModelImageSheet, but it records whether the drawing has a model space sheet (Sheet.IsModelSpaceSheet). The name misleads anyone reading the warning-prompt logic. Rename it to match what it holds, with no change in behaviour.

Right now the code walks doc.Sheets. When it finds a sheet with IsModelSpaceSheet true, it sets hasModelImageSheet and stops the loop. That flag then decides whether we go into the per-sheet prompt handling. Nothing about this check involves images, so "ModelImage" is just a wrong name. The comment right above it already talks about a model space sheet. Calling the flag hasModelSpaceSheet makes it read the same way as the property it comes from and as that comment.

This is a rename only. The loop, the early break and the if keep their exact semantics, so the behaviour does not change and no new test is needed. Existing coverage of DWG publishing with and without a model space sheet should still pass as before. I'm doing the same kind of cleanup in nearby files, for example registryKey2 becomes versionKey and uploaderError becomes ex. Those are separate edits and do not affect this one.